Backup, restore and merge of backup files break when a backup path contains a non-ASCII letter such as "ü": the folder derived from the .sdb path comes out wrong. Merging into a destination that is nearly full also fails. The last unit slot, 250, is never filled, and a block that runs past it can crash instead of stopping with the "no more place" message. Cancelling the save-backup dialog also overwrites the chosen path. I want non-ASCII paths to work, merges to fill up to unit 250 and then stop cleanly, and Cancel to leave the path alone.

Every place that turns an .sdb path into its folder works the same way. It converts the path with Util.StrToByteArray, cuts four bytes for ".sdb", and decodes the rest as UTF-8. Today StrToByteArray uses ASCII, so "ü" becomes "?" and the folder name is wrong before any file is touched. I am switching that helper to UTF-8. That alone is not enough, because copylen and copylen1 are taken from the string's character count while the cut is made on bytes. With a two-byte letter in the path, the character count minus four cuts one byte too many, losing the last byte before ".sdb". So all three places, the two extract routines and the textBox15 output path, must measure the byte array instead. ASCII paths behave exactly as before, since there each character is one byte.

The merge has two copies of the same logic, and both need the same fix. The ULIST block copy writes bytes1 from num2 = 4 + 516 * unitDestBeginUnit for num1 bytes. It never checks the end of bytes1, so a block that starts near the last unit indexes past the array and throws. I am bounding that loop by bytes1.Length. The records that do not fit are simply dropped, and I am putting a note in the comment saying so. The reference renumbering loop walks the same records with count starting at unitDestBeginUnit. It gets a count < 250 guard, so records that were dropped from ULIST do not have their references handled. I probably need to check how count is advanced inside that loop to be sure the guard lines up with the records that actually landed.

The PLACE loop currently copies only when num3 < 250 and num4 < 250. These are 1-based file numbers, so PLACE250.LZ4 is never written, and a unit placed in slot 250 would have no file. The right test is <= 250, which allows the last unit and stops at 251 with the existing message. Files already copied stay in place. I am updating the comment above that loop to say the limit is "past 250" rather than "250 or more".

I could make the block copy refuse the whole merge up front when it does not fit. But the PLACE loop already reports "no more place" partway through, and keeping what fits matches that. Clipping keeps both halves consistent.

Two smaller fixes ride along. The save dialog ignores its result and writes FileName into textBox15 even on Cancel, so I am only assigning it on DialogResult.OK. The two helpers that start a process return mypro.ExitCode and never release the Process. I am reading the exit code into a local, disposing, and then returning it. A using block would work too, but this keeps the shape of the existing code.

The tests should put "ü" in both the source and the merged output paths. They should also check that ExtractSdbFile1 returns the source path minus ".sdb", which pins the byte-length cut. For the capacity limit, a destination whose last unit is 249 should take one string of a three-string block into unit 250. The test then checks that the "There is no more place to merge..." message appears once, that ULIST unit 250 holds the copied unit's name, and that PLACE250 matches the source slot's file.